In the Security folder page, the two local helper functions have misleading names. One returns the bought clue texts with their pencil colours but is called as if it produced images. The other yields the buy button, but its name reads like a typo about titles. Rename both so the code says what it does, without changing behaviour.

In the Security case of the folder page, an iterator yields a MapMultiLabel built from BoughtInfoImages(). It then yields whatever InfoButTitles(infoType.Value) returns. BoughtInfoImages actually returns an array of (string, Color) pairs: every known clue of the page's type from job.CurrentBuilding.JobInfos, written in its secret's pencil colour. These are texts, not images. InfoButTitles asks officeService.GetNextInfoCost for the type and yields a buy button only when a next cost exists; it has nothing to do with titles. I'm renaming them to BoughtInfoTexts and BuyInfoButtons.

Both are local functions inside the enclosing iterator, and BoughtInfoImages captures job and infoType while InfoButTitles takes its type as a parameter, so nothing outside this method can refer to them. Only the two call sites need updating. I'm keeping them as local functions rather than promoting them to methods, because the existing comment explains the capture choice and a rename shouldn't disturb that. Behaviour is unchanged: with no next cost, still nothing is yielded. A test isn't really needed beyond the build passing and the page rendering the same elements.